Several test classes each keep their own private way of bringing up "Level 1". The camera tests wrap the shared level start with an extra second of settling. The trigger, level and network tests each build the scene in their own way, with editor mode, a joined partner, or setup hooks before the first frame. These copies have drifted apart, so tests in different classes start the level differently. I want every test class to start the level through the one shared host entry point, and any test that needs a different start should say so at the call site.

In this camera test class, a private StartLevel calls TestHost.Level(true) and then runs EngineHost.Seconds(1) before handing back Snow. Its comment calls that "settled for a second more". Eight tests go through it. Some take the Puppeteer from the returned character. Others just want both characters in the level before they look up the sign, the board, the split cameras, the lamp or the Vitruvian figure. The other test classes carry their own StartLevel or ServerLevel helpers too. Each starts the host, sometimes sets editor mode, sometimes starts a server and has a player join, loads the scene, sometimes runs a before-hook, waits some frames and sometimes presses P.

The real cause is duplication. The shared TestHost.Level is too narrow to express editor mode, a partner joined before the load, or a hook before the first frame, so each class rolled its own. Every private copy also picks its own frame count and wait, and that is how they drift. The plan is to widen TestHost.Level so it covers those cases, and then delete the private copies everywhere, this class included.

For this class in particular, I could keep the helper and only point it at the widened entry point. That would leave a private second of settling that no other class has, and hide it behind a name that looks like the shared one. The shared helper's own description already says that with both characters, P spawns the other one and both land. So the extra second probably adds nothing the tests rely on. Calling TestHost.Level(true) directly makes every camera test start the level the same way the rest of the suite does, and I drop the helper entirely.

The catch is timing. Every test here now begins its checks about a second earlier in game time. The mouse test scrolls and waits a second of its own before it measures, so it should be fine. The sign test presses on the head and moves the mouse straight away. The puppet-action test drives a look toward the sign. The split test reads the camera rects and the sun. The lamp test and the cut-scene test fire triggers right after the level starts. If any of these were relying on cameras that had finished easing, a fade that had completed, or characters that had come to rest, they will show it now. I need to go through each failure rather than put the wait back by reflex. Where a test truly needs a settled state, it should ask for that wait itself, next to the thing that needs it.

Nothing else in this class needs the new options. These tests have no use for editor mode, a partner or a before-hook. The drawing-board tests still call PartnerJoins after the level is up, as they do today. The other classes switch to the shared entry point with the arguments that match their old helpers. The network tests also stop planting a Cursor and a Game Menu by hand, which means the level must supply those itself. That needs a look when those tests run.

No new test is needed for this class. The existing eight tests are the check: with the shorter settle they should still hold. That covers where the arm points, the stroke colours on the board, the Bresenham lines and clipping, the pan and the split, the look angles and tilt range, the lamp only Snow sees, and the Vitruvian figure and the heart. If they all pass without the extra second, the shared start is enough for them.